Many view model files in the mobile core project open with `using` directives for namespaces they never use, such as Localization, Managers.Models and Network.DocRepositoryServices.Menu. These stale imports clutter the headers, hide the real dependencies, and trigger unused-import warnings. They should be cleaned out without changing behaviour.

In this file the header imports Obnevio.Mobile.Core.Localization, Model.BusinessLayer.Managers.Models, Network.DocRepositoryServices and Network.DocRepositoryServices.Menu. Nothing in the body probably resolves a type through them; they look like leftovers from code that moved or was deleted. The same pattern shows up across many sibling view models, including a static import of SearchManager and a TimerCallback alias. So I am treating this as one sweep rather than file-by-file fixes. I will keep the Listing, Listing.Entry, Managers.Interfaces, Network, ViewModel and MvvmCross imports, since those still look needed.

The main risk is dropping a namespace that supplies an extension method or a type the reader misses at a glance. That would break the build instead of failing quietly. Behaviour is not meant to change, so the test is a clean compile of every touched file, ideally with the unused-using warnings gone. I also need to check that no overload now binds differently.